On the branch of the file-path helpers that builds paths under Application.dataPath + "/Raw/" (probably the iOS build), the Excel data files are looked for inside an extra "Documents" folder. They are not there, so loading fails. The path should point straight at the Raw folder.

Two helpers in ExcelParser have the same platform branch. Each builds the path from Application.dataPath + "/Raw/", then combines it with "Documents" and only after that with filename. "/Raw/" under the data path is probably where bundled streaming assets end up on iOS, so the files sit directly there and not in a Documents subfolder. That extra Combine is the whole bug. The fix is to combine the Raw path with filename directly. Both helpers need the same change, or one of them keeps failing.

The earlier Substring assignment to path is overwritten right away. It is odd, but it does no harm, and I am leaving it alone. The Android branch and the other branches stay untouched. Path.Combine copes with the trailing slash on "/Raw/", so no doubled separator appears. A filename that starts with a separator would be treated as rooted, though, and the callers' filenames still need a look. A test should check that on this branch both helpers return exactly dataPath + "/Raw/" + filename.